Entering data in the terminal simulator's forms behaves differently from the real terminal in three ways. An item with a minimum length rejects the first character typed, yet pressing Enter on a value that is too short is accepted. During multi-tap letter entry, pressing a different key commits the letter but loses that key, so the user must press it again. The September month names are drawn with a stray leading space, which shifts them out of line. The simulator should reject short values only on Enter, keep the interrupting key, and show all month names aligned.

The form input loop calls CheckInput after every key that neither leaves the loop nor continues. CheckInput compares the value with dataInfo[index].min on each call. For an Integer item with a minimum of two digits, the first digit therefore fails right away and shows the error message. Enter ('F') sets key_E to 100, and the test that follows, exitThread || key_E != 0, exits the loop before CheckInput runs. So the minimum is never checked when the value is committed. That is backwards. I want the type and maximum checked on every keystroke and the minimum only on Enter. I will give CheckInput an optional enter flag that gates the length check. The loop will break only for nonzero key_E values other than 100, and will pass key_E == 100 as that flag. If the check fails, key_E is already reset to 0, so the user stays on the item after dismissing the message. When Enter succeeds, 100 still becomes 0 on return, and RunForm moves to the next item as before. The comments around case 'F' and the CheckInput call need rewording to match.

The multi-tap loop already notices when this.key holds a key other than the one being repeated, and breaks to commit the letter. The next WaitKey then sets key to ' ' first, which throws that press away. Dropping stale presses in WaitKey is sensible in general, for example keys pressed while a message is drawn, so I don't want to remove the clear. Instead I will keep the one press that should survive in a new field, next_key. The multi-tap loop will store the other key there. WaitKey will start from next_key and then reset it to ' '. Only that path stores a key in next_key, so every other wait still starts clean. One case needs a look: the first WaitKey after the break must be the form loop's own wait, not a message wait that would swallow the saved key. After a multi-tap break that is probably true, but I want to confirm it.

In both month tables, the English one and the Portuguese-looking one, the September entry has a leading space ("SEP" in one, "SET" in the other). The other entries are three letters, so these two are one character too long and push the date out of alignment. Removing the space fixes it.

In another file, a title check compares a five-character substring with the eight-character literal CALVERIO, so it can never match. It changes to Length > 8 with Substring(0, 8). That is independent of this file.

A test should drive the simulator from the main menu into a form whose Integer item has a minimum of 2 and a maximum of 4. It should check that typing '5' leaves "5" in the item with no rejection. Enter on that value should then be refused with a message that waits for a key. A letter key should be refused in the Integer item. Further digits should be accepted, with pauses so the multi-tap timer expires. For the Text item, the test should start a multi-tap letter, press a different key before the timeout, and confirm that both characters end up in the value.